Several forms delete the selected row by repeating the same Mono workaround: unhook RowEnter, delete the bound DataRowView, rehook, then call the handler by hand. Deleting a row should be one call on the grid, and the row-entry handler should still see the keys of the row left current afterwards.

Each form's delete path does the same thing today. It detaches gdvDT_RowEnter, deletes the DataRowView behind CurrentRow, reattaches the handler, and then calls it directly with column 0 and either the index of the new current row or 0. The reason is that Mono raises RowEnter during the removal with row numbers from before it, so the handler would read keys from the wrong row. Rows.Remove is no use either, because on a bound grid Mono takes off the last row and leaves the table. Copying this into every form is fragile, and it only works if each form's handler has that exact name.

I'll move the logic into the grid control in BaseControlLib as DeleteCurrentRow. A deleting flag makes OnRowEnter skip base.OnRowEnter during the Delete. Afterwards the method calls OnRowEnter once with the row that is now current, or 0 when there is none. Filtering in OnRowEnter covers every subscriber, not only one named handler, which unsubscribing cannot do. The file then needs System.Data, and each form swaps its four-line block for the single call.

Tests should check three things: exactly one RowEnter fires after a delete, it carries the index of the new current row, and deleting the last remaining row reports 0.